In the club recommendation service, the local variable that holds the player's club launch angle and spin data is called "velocities", but it holds a test shot's average launch angle and spin rate, not velocities. The misleading name confuses readers of the recommendation flow. It should be renamed to describe what it actually holds, with no change in behavior.

The code gets the player's club head reference id. If that id is empty or whitespace, it estimates data from the input loft through GetTestShotForPlayersClub. Otherwise it looks up the averages from GetAvgLaunchAnglesAndSpinRatesAsync, keyed by the reference id. Either way, the only fields read afterwards are AvgLaunchAngleDeg and AvgSpinRateRpm, each falling back to 0 when null. Nothing about velocities is used. The name gamerClubVelocities probably stayed behind from an earlier shape of the data, and it suggests the wrong quantity to anyone tracing where launch angle and spin come from.

I'll rename it to gamerClubTestShot. That matches the estimating helper's name and the kind of object both branches return. The variable is local, so only its two reads after the assignment need updating. The conditional, the null-to-zero fallbacks and the call to ListViableCandidatesAsync stay exactly as they are. No tests should change. The existing recommendation tests, covering both the missing-reference-id path and the lookup path, should pass unchanged, which shows behavior is preserved.